After the modal alert dialog is answered, its helper thread is only aborted. The Android looper that was prepared on that thread keeps running. The dialog's worker thread should shut down cleanly once the user clicks, rather than relying on a forced abort.

The dialog helper starts a new thread that calls Looper.Prepare and builds an AlertDialog with pActivity. It probably runs the looper so the dialog can show. The caller sleeps in a loop on Thread.Sleep(1000) until bClicked is set, then calls dlgThread.Abort and returns result. Aborting a thread that is blocked in the Android looper is not a clean stop. The looper is never told to quit, so the thread may not end the way we want. Elsewhere in this work the progress threads now end by quitting their looper instead of aborting. This helper should do the same.

I need the looper from inside the thread, so I capture Looper.MyLooper into a local right after Prepare. After the wait loop I call Quit on it, before the existing Abort, which I keep for now. The local is written on the dialog thread and read on the caller thread. By then a click has happened, so the looper should already be set, but a null check would be cheap. A test should check that the thread ends after a click and that the right result comes back.